The installer cannot get through to the network from machines that sit behind a proxy, so setup fails there. Users need to enter a proxy address with an optional user name and password, and every web request the installer makes should then go through that proxy. If the address is left blank, the system's own proxy setting must stay exactly as it is. Separately, the setup status should read a plain "Completed" or "Failed" that callers can compare against. The error message should still appear in the log.

Today SetStatus takes a single string. It stores that string in SetupStatus and also adds it to _log. When the worker fails, the status becomes "Failed: " plus the exception message, so anything reacting to SetupStatusChanged has to parse a sentence to find out whether setup failed. I'll give SetStatus a second argument: the short status goes into SetupStatus and the full line goes into the log. Progress reports pass the same text for both. The test helper that waits for SetupCompleted currently returns SetupStatus, and the existing tests compare that against the error text. I'll have the helper assert that the status is exactly "Failed" and return the last item in _log instead. That way those tests keep checking the message without me rewriting each one.

For the proxy, I'll set WebRequest.DefaultWebProxy. Passing a proxy into each request would mean finding every call site, and the process-wide default probably covers them all. Because it is global state, the test must save the original value and restore it in a finally block, or it will leak into other tests. The test should pin down three things. First, applying with an empty address leaves the very same proxy instance in place, checked with Assert.Same. Second, a bare "host:port" entry without a scheme becomes an http URI with a trailing slash. Third, the password the user types comes back as the proxy's credentials.